In the Event_14 attendance case, the "e2" event description is put into a local variable that is read only once, just to get its end date. The same one-use temporaries turn up in several other UI files. The aim is to tidy them away without changing any behaviour.

In the AttendanceType.Event_14 branch, the code looks up the "e2" entry in _eventAtdnDesc with Find and stores it in tempEventDesc. It then reads only end_date and passes it to BF_Util.GetDateTimeCheck. The local variable adds nothing, so I'll put the Find call straight into the GetDateTimeCheck argument. The same pattern appears elsewhere: the tmpExp and tmpHaveAmount ints in the item views, the `ret = true` locals inside the WaitUntil lambdas, and tempProductList ahead of AddRange. I'll inline those too so the cleanup is consistent.

This is purely a readability change. The evaluation order and results stay the same, and so does the failure mode. If _eventAtdnDesc has no "e2" entry, Find still returns null, and reading end_date still throws exactly as before. I'm not fixing that here.

A test only needs to confirm that the Event_14 title and end day/hour text still render the same for a given e2 end_date.